If the beacon content request fails with no response (the connection drops), the app should close the "Loading Content..." dialog and stay on the beacon scan. It must not crash or leave the user stuck behind a dialog they cannot cancel.

In getbeaconcontent, the WebException handler opens a StreamReader on ex.Response.GetResponseStream() without checking it. When a connection is cut, there is probably no response, so the handler throws. That happens inside an async void reached from a thread-pool work item, so nothing observes the exception and the app probably goes down. The dialog is non-cancelable and may never be dismissed. The handler needs to cope with a null Response and still close the progress dialog.

I want a test that pins this down end to end. It opens the scan, intercepts the /api/beacons/content/request path and aborts it, and reports one beacon (RSSI -64, measured power -59), which should count as close enough. It waits for "Found 1 beacons." and then taps beacon_content_button. An absence cannot be polled for, so the test sleeps a fixed time. It then asserts that BeaconscanActivity is still on top and that "Loading Content..." is gone from the screen.